The service tests carry casts that do nothing: a plain literal sequence number wrapped in an explicit signed-byte cast, and a booking constant cast to the type it probably already has. They add noise, can trip redundant-cast warnings, and make readers wonder whether the conversion matters. The assertions should read plainly and keep testing exactly the same behaviour.

In the job-offer test, the first call to host.Binder.AcceptOrRejectJob passes (sbyte)8, a sequence number that does not match the offered job, and expects false. The cast is not needed: a constant 8 converts implicitly to the parameter's integer type, whatever that small type is, so the call resolves to the same overload with the same value. The check still proves that an unknown sequence number is refused while job.SequenceNumber is accepted. In the job-change test, the expected value in Assert.Equal is (uint)KBooking. KBooking is probably already declared uint, since it is written straight into a MessageWriter and used in arithmetic like KBooking + 1. If it were an int, dropping the cast would leave Assert.Equal unable to infer a single type, so the build will show whether my guess is right.

I keep the (uint) cast on the BookingID side, because that property's type may differ from uint, and removing it could change which Assert.Equal overload is picked. Other places in the project probably have the same redundant casts and should get the same cleanup. There is no runtime change here. The tests should keep passing unchanged and go on pinning down both things: an unknown sequence number is rejected, and OnJobModified reports the expected booking ID.